The form keeps the SIGMET text box's default background colour in a field whose name, PTT_States1, says nothing about what it holds. Anyone reading the code or restoring that box's colour is misled. Give the field a name that describes what it stores, with no change in behaviour.

In the form's setup code, the comment explains that the designer colours are saved so highlighted boxes can be reset later. SigmetInformation_TextBox.BackColor goes into a private Color field called PTT_States1. Next to it, backupColor holds Comment_TextBox's colour. The name PTT_States1 suggests push-to-talk state, not a saved background colour, so a reader has to trace its uses to learn what it means. I'll rename it to SigmetInformation_BackColor, which ties it to the text box it belongs to and to the property it copies. I'm leaving backupColor alone to keep this change narrow, though it could get the same treatment later.

This is a pure rename. The field is private, so every reference is probably inside this class. I still need to find each spot that reads PTT_States1, likely where the SIGMET box colour is reset, and update it so the build stays clean. No test needs to change beyond confirming that the reset still restores the original designer colour.